The scanning code in the EbootServerRetriever form is hard to read and maintain. It handles the results of Strings.Split as untyped objects and indexes them through late binding. It builds result text through object concatenation helpers and wraps plain strings in object casts before showing message boxes. The behaviour works, but the noise hides what the URL and domain extraction loops are doing, and type mistakes only show up at runtime. I want this code strongly typed and simplified. The error messages and the server list it produces must stay exactly the same.

Right now the file-check branch shows its errors with Interaction.MsgBox. Each message string is first cast to object, which MsgBox accepts anyway, so the casts add nothing. The real clutter is in the extraction loops. In the http:// and https:// loops, the result of Strings.Split goes into an object variable. Elements are then fetched through NewLateBinding.LateIndexGet with one-element index arrays, converted back with Conversions.ToString, and glued together with Operators.ConcatenateObject. The .com., .net. and .org. loops store the split result in a plain Array and also go through LateIndexGet to read element 0 and, after splitting on "//", element 1.

The cause is simply that the split result is never given its real type. Strings.Split returns string[], so every late-bound lookup can become a direct index, such as obj[1], obj[0], Items[0] and Items[1]. Once obj3 is a string, the ConcatenateObject chains turn into ordinary string concatenation. The appended text is still serverlist.Text + "\r\n" + obj3 + "\r\n". The Replace target is still "http://" or "https://" plus obj3. The Conversions.ToString and GetObjectValue wrappers around obj3 can go, and the leftover index arrays (Index, Index1, Index2, objArray1) can be deleted.

I could go further and swap the VB helpers (Strings.InStr, Strings.Left, Strings.Right, Strings.Replace, Operators.CompareString) for native string methods. I'm deliberately not doing that here. Those helpers have their own semantics. CompareString with false is a binary comparison. Strings.Right and Strings.Left clamp instead of throwing when the string is shorter than the requested length. Replace with count -1 replaces all matches. Changing them risks subtle behaviour differences in a loop whose termination depends on str1 shrinking. Only the typing is in scope, so the comparisons, lengths (the 35-character Right, and length = 2 further on) and the rest of each loop body stay as they are.

I need to check the edge cases on indexing. In the http loop, the while condition guarantees "http://" appears in str1, so the split has at least two elements and obj[1] exists. Splitting that on ".." always yields at least one element, so obj[0] is safe. In the domain loops, Items[0] always exists. Items[1] is read only inside the InStr(Right, "//") guard, so it exists too. Late binding on an out-of-range index would have thrown anyway, so direct indexing shouldn't introduce new failures. One thing to keep in mind: obj3 could be an empty string if ".." directly follows the scheme. The Replace then removes just "http://", and the loop still makes progress, as before.

Nothing outside these loops should need to change. I should check that the file still imports Microsoft.VisualBasic.CompilerServices for Operators and Conversions if they're still used elsewhere, and whether NewLateBinding becomes unused. That's harmless either way.

For testing, I'd run the scan on an input containing several http:// and https:// URLs, including ones beginning with "%" or containing "<". The serverlist output should be identical to the current build. That includes the blank-line pattern from the "\r\n" on both sides of each entry. The test should also feed fragments ending in .com., .net. and .org. with and without "//", to confirm the host trimming is unchanged. Finally, it should pin the exact wording of the three error messages, both for a missing file and for a file whose last four characters aren't .BIN, .bin, .ELF or .elf.